The level tests check chapter goals, HUD cooldowns and the cage win, but none of them actually plays a chapter. Nothing checks that the joystick moves the tank between the start gate, the room doors and the win point with the camera and the plane following. Nothing checks that holding the attack button fires bullets that hurt the room's enemy, or that a skill really fires its bullets. Nothing checks that a rescued squirrel later shows up as a partner. I want tests for these core play paths so that breakage in real gameplay is caught, not only in the panels.

Today the tests in LevelTests reach play through helpers like Goal, Play and Enter, then assert on panel state. HUD_skill_runs_its_cooldown_and_pause_stops_time shows the skill object, hides it by hand with SetActive(false), and waits 90 frames for the cooldown. The cage test stops at the win and the "1.拯救1只小动物" target text. So movement, shooting and the partner reward have no coverage. The other changes that come with this probably fix whatever these new paths break when driven headless.

For movement I want to go through the real input path rather than setting the tank's position. I plan a Drive helper that builds a PointerEventData 50 units right or left of the joystick's joystickRect anchoredPosition, scaled by Screen.width / 960. It calls OnInitializePotentialDrag, then OnDrag every frame, then OnEndDrag, which is how the event system would deliver a held finger. The plane's animator state behaviours do not seem to run here. So each frame I call StandFollowC and FollowFollowC's OnStateUpdate myself, choosing by FollowC.self.curStateType. Only those two are needed for following, and I will say so in a comment rather than pretend the rest run. A small FirstChapter helper (Goal, BtnStart(true, true), 70 frames, Enter) and a Z property keep the tests short.

The joystick test checks several limits. At 8 units a second, 30 frames of driving put Z between 12.5 and 13.5. The camera sits within one unit behind the tank, and the plane trails by 0 to 5. After the moving lesson is hit and a second passes, driving left for 60 frames stops at the start gate: 0.7 to 1.3, because the gate is at 0 and the tank is 1 wide. Driving on, the room spawns its enemy at the view's edge, and its doors at 10 and 35 hold the tank near 34 while the enemy lives. Killing it through Hurt and ShowDead must deactivate DoorTFs[1] within 3 frames. After that, single-frame drives, capped at 150 so a stuck tank fails instead of hanging, must reach 60 to 61. Hitting the WinPoint then sets isGameWin.

For attacking, a FirstRoom helper drives past the lesson into the room and returns its enemy. The attack button must be active once the attack lesson opens. The HUD passes the held button on only once a second, so I wait 31 frames. The player's animator does not follow into its attack state on its own here, so I Play("Attack") explicitly. There must be at least two player Bullet0s. The lowest-z one is the last fired, and it must move forward on the next frame. I then step until it passes the enemy's z, capped at 30 frames, hit it, and expect 10 to 14 HP lost.

The skill test should stop hiding the skill by hand. I will fire the plane's skill with SetFollowCReleaseSkills(0) inside Errors and expect no logged errors. After 15 frames there should be three Player and three FollowC bullets, and after 15 more the skill should hide itself, after a second. Because those 30 frames already count toward the cooldown, the final wait drops from 90 to 60 frames. Both renamed test names now say what they cover.

For the cage, after the win I step six seconds for the success panel's buttons and press BtnNext. After 70 frames I open the partner panel from PanelSelectTank and assert that PartnerPort's first partner object is active in the hierarchy. That pins the rescued squirrel becoming a partner, not only the win text.